The helper used to apply parameter overrides is misspelled as OverriderObjectParam. Its internals also use "localized" names, but the code has nothing to do with localization: it follows ixvotraId references and clones models. Names should match what the code does, so readers aren't misled when maintaining the override logic.

This file calls Utils.OverriderObjectParam in three places. The first applies each pair in value.ParamValue to value.Model. The second writes a multiplied count onto a store item. The third restores the original value when HasOverride finds one. Behind that call, the helper's variables talk about "localized" values. In fact it looks up an "ixvotraId"-prefixed member, clones the referenced model, and returns the path of the id member that changed. That path is what SaveInitialDocumentParamValue records.

I'm fixing the typo to OverrideObjectParam and renaming the "localized" variables to changedPath, idParam and idParamValue. The method is internal, so only call sites inside this assembly need updating. These three are here; any others still need a search. This is a pure rename with no behavior change. I'm not touching the odd double ChangeObjectParam/curValue handling. The existing override tests only need to keep compiling and pass unchanged, including the recorded path "ixvotraIdReward" for a first-segment hit.